In the Lorvafen example, a client's highlight request for the host's team leader has no visible effect. Nothing in the example scene can draw the outline, so a remote client cannot check that highlighting works. The client's proxy menu should be able to toggle highlight on a host entity, turning its outline on and then off. Clients should also learn when an entity's highlight changes. The end-to-end test should prove both toggles.

The example scene bootstraps weapons, the event relay, time of day and toast, but has no highlight system. Soldiers carry no outline component either, so a SetHighlight from the client leaves nothing to show on the host. Even where a highlight system exists, the combat code calls SetHighlighted without dispatching an event, so observers never hear about the change. I'll bootstrap an EPOutline-based highlight system in the scene and add a disabled Outlinable to each soldier, so that "show Player_TeamLeader" reports "Outlinable: on/off". Next to the SetHighlighted call I'll dispatch SetHighlightEvent with the entity, the flag and the time. The audio clip cache object becomes AudioClipCache; the old "AudioClips" name probably collides with the menu entry the test drives as "ui AudioClips 1".

In the test, the client sends "ui Highlight" and waits for OnReceivedLorvafenMessage: SetHighlight, and the host then shows the outline on. A second "ui Highlight" toggles it back. Playing CeaseFire after the second toggle confirms the host still runs its audio. Showing the entity again should read "Outlinable: off". The test name should gain "Highlights".